The roulette character switcher always puts "character_knight" in front of players until they own it, and the box switcher has a similar forced choice. This special knight promotion is no longer wanted. The roulette should show characters on their normal rotation from the start, and the test suite should stop requiring the forced knight.

Right now the switcher resolved under Defines.ServiceNames.Switcher.ROULETTE_CHARACTERS returns "character_knight" even when it is asked to switch among only "character_police". Once the account receives the knight through AwardDef.NewCharacterAward, it falls back to "character_police". The test Override_ForcesTheKnightOnTheCharacterSwitcherOnlyUntilItIsOwned pins exactly this, and it also checks that the ROULETTE_BOXES switcher returns "box_wood". Since the promotion is going away, that test describes behaviour we no longer want, so I delete it rather than rewrite it to expect the reverse. The remaining roulette probability tests already cover normal behaviour.

The real work is probably in the switcher registration or an override wrapper in another file. Whatever forces the knight choice and checks ownership has to go, and the roulette switchers should resolve to their plain implementations. I still need to check whether the box override goes with it or stays. After deleting the test, nothing in this file uses UnityEngine, so that using directive can go. A useful follow-up test would check that characters.Switch with only "character_police" returns "character_police" without any award granted.